The scripted player's "call a method on a component" command and the card drag command only find targets among the objects the host keeps track of. Components elsewhere in the loaded scene, for example on objects that list probably leaves out, are never found. The result is "No card to drag" or a failed method lookup even when the target is live. Both commands should find any matching active component in the scene.

Right now both lookups start from Host.Objects. They keep the GameObjects that are activeInHierarchy, flatten their MonoBehaviours with GetComponents, and take the first match. For the method call the match is an instance of the resolved type. For Drag it is a CardController or a CardTutorialController. That ties these lookups to whatever Host.Objects holds. It probably holds only a subset, such as roots or registered objects, so a component on a child or an unregistered object is missed. I want these lookups to stop depending on that collection, and it may be changing or going away in the other files. I will ask Unity directly with UnityEngine.Object.FindObjectsOfType<MonoBehaviour>() and keep the same FirstOrDefault predicates.

FindObjectsOfType skips inactive GameObjects by default, which should roughly keep the old activeInHierarchy filter. I still need to check how it treats disabled components and ordering, since "first match" may now pick a different instance when there are several. The method-resolution and parameter-default logic stays as it is. A test should put a CardController on a nested child object and check that Drag finds it. It should also check that a method on a component outside Host.Objects can be invoked, and that inactive objects are still ignored.